The trial battle choice window can be shown in the lobby, but picking a trial does not start a fight, because the client has no request for trial battles. Choosing a trial should ask the server for that trial and play the returned battle in the normal battle window, through to the victory screen. Closing the end screen and then the choice window should both work.

Today SymmetricEnum's implicit values stop at PlatformLogin = 105, so the client has no request code the server treats as a trial battle. The reply is an ordinary EnterPVE record, so the battle window can probably play it as it is. The real gap is sending the right request from the choose button. The enum comment warns that inserting a member renumbers every later request. So I append members after PlatformLogin until TrialBattlePVE lands on 128, and I update the comment's range to match. I still need to check which requests really occupy 106 to 127, so that none of them lands on a wrong number. While nearby, I fix the SnapshotPacket comment. It says AdvanceAttr carries a body, but the branch right under it tests LevelUp.

For the test, nothing in this fragment opens Window_TrialBattleChoose. I open it through UIRootMgr the way its caller would, with OpenWindow(0). The harness server needs a canned sym_128 reply. The test should pin down several things:
- the first part shows 力量试炼;
- clicking BtnChoose reaches the end of the battle;
- the player name is 试练学员;
- the log mentions 200点伤害;
- the end text reads 战斗胜利.

After EndTBtn the battle window should be gone, and BtnClose should then remove the choice window.